Two bugs need fixing. First, the email-compose helper passes CC and BCC to the Android intent as plain strings. Mail apps expect string arrays for these extras, so the addresses never show up in the composer. Second, the deep-copy routine leaves arrays of non-primitive elements half-copied. The cloned array still holds references to the original elements, so changes made through the copy leak back into the original. This should work for multi-dimensional and non-zero-based arrays too.

For email, Intent.ExtraCc and Intent.ExtraBcc are read by mail clients as string arrays. Putting a bare string there means the CC/BCC fields come through empty. Wrapping each value in a one-element array fixes that. The null/empty checks stay as they are. If comma-separated lists are meant to work, splitting might be worth a look later, but a single-element array matches what the callers pass today.

In the deep copy, CloneMethod gives a MemberwiseClone. For arrays, the branch for non-primitive element types casts to Array and then does nothing, so every element is still shared with the original. I need to walk every element, deep-copy it through InternalCopy with the same visited map, and write it back. Array.GetValue and SetValue take index vectors, so I turn a flat counter from 0 to Length into per-dimension indices. I do this by repeated mod/div starting at the last dimension and adding GetLowerBound(d). That covers jagged, rectangular and non-zero-based arrays without any special cases.

The order matters here. visited.Add currently happens after the array branch. If an element refers back to the array itself, recursion would not find it in visited, and it would loop or throw on a duplicate key. So the registration has to move above the array handling, where it also protects CopyFields.

Tests should check that a cloned object array holds distinct element instances, that a 2D array keeps its layout, and that an array containing itself clones without overflowing the stack.